The base class for renderers that lay out drawings in whole pixels, which the pie renderer uses, is only a stub. Every member throws NotImplementedException, so drawing a pie chart fails as soon as it lays out its grid or checks for animation. The class should do the pixel arithmetic the pie layout needs: halving, rounding to the nearest whole number, and turning an integer rectangle into a float one. Plot, group, chart and visual-effect state should come from the shared chart element base, not from separate copies here.

Right now ChartRendererBase only passes its two constructor arguments to ChartElement. Everything else it declares throws: Animate, Border, ChartGroupImpl, Container, Divide, EffectsPainter, ForceBorders, Half, MakeFinalSize, PlotArea and RoundInt. The pie renderer calls several of these while computing its grid and drawing, so it cannot work. ChartElement is being filled in at the same time. It now keeps the plot area and the group and exposes PlotArea, and the pie code is moving to IntDivide, GetChart().HasDrawDataSeries, HasVisualEffects and PlotArea. Those names probably live in ChartElement now, but that still needs a check.

So I will keep only the helpers that belong at this whole-pixel level and delete the duplicate accessors. Reimplementing Container, ChartGroupImpl or Animate here would give two sources of truth for the same state. Half returns value / 2, which in C# rounds toward zero, so a negative odd value rounds up toward zero. The doc comment should state this. RoundInt is (int)Math.Round(value). Math.Round defaults to banker's rounding, so 2.5 gives 2, and the comment should still say "nearest". MakeFinalSize copies X, Y, Width and Height into a RectangleF. Divide can go because the callers use IntDivide. The constructor parameters get readable names.

Any remaining callers of Divide, Border, ForceBorders or EffectsPainter in other renderers still need a look. Tests should pin Half on odd negative input, RoundInt on midpoint values like 2.5 and 3.5, and MakeFinalSize keeping all four fields. A pie chart with several points should also render without throwing.